The CC-e (carta de correção) form still reads like a copy of the cancellation form. The variable holding the correction request is named after a cancellation, the procEvento document likewise, the command-line arguments are called "lines", and the return-file writer is just "arquivo2". The class summary is still a placeholder. Anyone tracing how a correction event is sent, saved and rebuilt has to translate every name in their head. The names and summary should say what each thing is. File names, file contents, argument handling and every other behaviour must stay exactly as they are.

The form reads its arguments with Environment.GetCommandLineArgs() into a variable called Linhas. It takes index 2 as ArquivoLote and, if present, index 3 as Bits. It then builds a TEvento, writes the request with GeraXML to PastaXMLRemessa as <chCTe>-ped-cce.xml, keeps the returned XmlDocument in XmlCancela, and passes that same document to Conectar. On a response it saves the return XML, opens a StreamWriter named arquivo2 for the pipe-delimited TXT line, and later builds a procEvento whose eventoCTe is rebuilt from XmlCancela by GerarObjeto. That procEvento goes into XmlCanc, which is rewritten to Arq through an XmlTextWriter.

None of this is wrong at runtime. The problem is only the names. XmlCancela and XmlCanc say "cancellation" in a form that never cancels anything, probably because the cancellation flow served as a template. Linhas suggests lines read from a file, but it holds the process arguments, and it sits right next to a comment about a batch file, which makes the confusion worse. arquivo2 suggests there is a first file it is paired with. The class summary is the stock "Summary description for Form_CTeEvCCe" text and tells a reader nothing.

I'm keeping this to pure renaming and comment text. The same read-args, send-event, write-TXT, build-procEvento shape clearly repeats across the event forms. Pulling it into a shared helper would be tempting, but the forms differ in their details. This one writes the key-based file name only when Bits is "16", and it reloads Program.Config in the middle of the method. A refactor would risk changing file names or paths that external integrations depend on. So the new names are CommandLine for the arguments, XmlPedCce for the request document (matching its -ped-cce.xml file name), XmlProcCce for the procEvento document and arquivoRetorno for the TXT writer. The summary becomes a real description: the form reads a CC-e batch file, sends the correction event when first shown, and then ends the process.

The renames have to be complete. XmlCancela is used in three places, and all three must refer to the same renamed variable: the GeraXML result, the Conectar argument and the GerarObjeto input. Otherwise the build breaks, or a stray new local could silently rebuild the procEvento from an empty document. arquivoRetorno needs the same care in both branches of the Bits check and at WriteLine and Close. CommandLine must keep the same > 2 and > 3 bounds and the same indexes 2 and 3. I won't touch any string literal, path concatenation or encoding. The ASCII writer, the UTF-8 XmlTextWriter and the Substring(36, 8) naming all stay as they are.

The sibling forms have the same naming debt. One has Linhas, arquivo/arquivo2/arquivo3, s2 and ProcCanc. Another has arqNFe and a vArqErro that actually holds the procEvento path. The VincPgto form has the doubled oEvevVincPgto. I'll give them matching names (CommandLine, arquivoRetorno and so on) so the forms read alike. In the credit-appropriation form, one comment also claims the key appears in "every file name", which isn't accurate for the procEvento file named after nProt, so that comment needs correcting. Whatever other event forms remain still need a look for the same pattern.

Since behaviour must not move, the useful check is a before-and-after comparison. Run a CC-e batch with Bits "16" and with another value. Confirm that the same -ped-cce.xml, -cce.xml, TXT file (named by key suffix or by Id) and -procEvento.xml are produced with identical contents. Confirm that the argument at index 3 is still optional. A clean build with no warnings about unused locals also confirms that nothing still refers to the old names.